Bit writes over the Mitsubishi MC ASCII frame send the wrong point count. The count is divided by 16 just as it is for reads, so the PLC writes fewer bits than asked for, or rejects the request. Bit writes should send the actual number of bits, and reads should stay as they are.

While building the ASCII command string, the code appends the device code, then the address as eight hex digits, and then the point count. Whenever `RegArea.RegDataType` is `RegDataType.Bit`, it writes `DataLength / 16` as two hex digits, for reads and writes alike, and the comment says exactly that. That fits reads, where bits are fetched in 16-bit words. A bit write, though, has to state how many bits follow. Dividing by 16 understates that count, and for fewer than 16 bits it sends zero.

The smallest fix is to narrow the existing condition to bit reads by also checking `DataDirect == DataDirect.Read`. Bit writes then fall into the else branch, which probably sends `DataLength` directly. I should confirm that branch's format width and the payload encoding for bit writes. A test should check that a bit read of 32 produces a count of 2, and that a bit write of 5 produces 5.